GetImplementationIdentifier always returns an empty string instead of the identifier reported by the native IPC implementation. Callers need the real identifier to tell which implementation they are talking to, so the native call's output has to come back to managed code.

The delegate GetImplementationIdentifierDelegate declares its parameter as a string marked [Out] with LPStr marshalling. The wrapper's GetImplementationIdentifier passes in string.Empty and returns that same variable. Strings are immutable and are marshalled in only, so whatever the native side writes into the pointer never reaches the managed string. The method therefore always returns empty. The native function probably expects a caller-allocated char buffer. I could change the parameter to an IntPtr or a byte array and marshal it by hand, but a StringBuilder is the standard P/Invoke pattern for a caller-owned ANSI out buffer. It keeps the LPStr attribute and needs little code.

The wrapper has to allocate the StringBuilder with capacity Consts.IPC_MAX_IDENTIFIER_LENGTH and return ToString(). Both files need the System.Text using. I still need to check that this constant matches the native buffer size, including the terminator, and that _service.GetImplementationIdentifier forwards a StringBuilder. A test should assert that the returned identifier matches what the native implementation writes and is not empty.